Several test classes each keep their own private copy of the helper that flattens step arguments, and of the one that runs more steps in the current session. The copies use different names (Do and Then) and behave slightly differently. The test base class should offer one shared version so each test file stops redefining it.

Right now the base test class only gives Play, which starts a Stage and checks Host.Exceptions, plus Get. Each room test class then writes its own helpers. One defines a Steps that accepts any IEnumerable<string> and a Do. Another defines a Steps that only accepts string[] and a Then. Another has a Do that takes plain strings only. MachineRoomTests has a Then over params string[]. Because the helpers drift apart, a step array built from a List would flatten in one class and fail the string cast in another.

I'll put a protected static Steps(params object[]) on the base class, using the IEnumerable<string> check since it covers arrays as well. Next to it goes a protected Then that runs each flattened step on Stage and asserts Host.Exceptions is empty. I'm choosing Then over Do because it reads as a follow-on step after Play. Every subclass has to drop its local copies and rename Do calls to Then. The Steps helper needs System.Collections.Generic imported. Then probably assumes Play has already set Stage. The existing tests calling Then should keep passing as before.